The kiosk Blazor session's calls that add a configured product or an edited line to the current sales order no longer fit the sales-order detail service's updated method signature. The kiosk should build again, and adding and editing items must behave exactly as before.

In KioskBlazorSession, two paths push lines into KioskContext.OpSalesOrder through SalesOrderDetailService.AddProductsToSalesOrder. One adds the line for a chosen product and its options, then refreshes totals, notifies the cart and may offer up-sells. The other clears addInfo.Details, refills it with the updated options and adds them back. Both pass only the items and the order. The service method probably now takes two more trailing arguments that have no default. Elsewhere in the kiosk flows, GetProductLinesAsync is now called with forceRefresh instead of updateDatabase, so the shared services API is clearly changing.

The kiosk has no value for those extra parameters. Its behaviour should stay as it is, so I pass null for both at each call site rather than inventing values. I still need to confirm in the service that null means "not provided" and keeps the old path. I also need to search for any other callers that now fail to build. A test should add a product, then edit it, and check that the cart lines and totals match what they were before this change.